The bar-pointer rendering code in the gauge controls is hard to read. It casts properties to `Unit` that probably already are `Unit`, and one statement ends with a stray double semicolon. Locals such as `cornerSize2` and `num2` have names that say nothing about what they hold. I want this tidied so the geometry code reads clearly and later changes to the pointer drawing are less error-prone. What the control draws, and how it draws it, must not change. The same kind of noise in sibling gauge files should be tidied as well.

The bar pointer lays itself out in two orientations. In the horizontal branch, `PointerExtent` resolves against `ActualWidth` to give `spotLength`, and `PointerAscent` resolves against `ActualHeight` to give the bar thickness. The vertical branch swaps the axes. `ScaleOffset` resolves the same way in each branch. Every one of these calls is written as `((Unit)PointerExtent).GetPixels(...)`. That cast only means something if the property is declared as something wider than `Unit`. Before I drop the casts I have to check the property declarations. If they are typed `Unit`, the casts are noise and removing them changes nothing. If any of them is declared as `object`, removing its cast breaks the build, and that one stays as it is. My expectation is that all of them are `Unit`, since `GetPixels` is called directly on the cast result.

In the vertical negative-value case, the statement that places `barRect.Y` at the zero point ends with `; ;`. The empty statement is harmless, but it looks like a slip, and it invites the question of whether something was meant to follow it. I'll reduce it to a single semicolon. The expression `center.Y + (scaleBarExtent / 2) * ((Maximum + Minimum) / (Maximum - Minimum))` stays exactly as it is.

In the `CircleBulbRoundedRectangle` case there are two values. `cornerSize` is a double that starts at 3 and is clamped to `barRect.Width` or `barRect.Height` when the bar is shorter than that. `cornerSize2` is the `Size` passed to each corner `ArcSegment`. The name `cornerSize2` suggests a second corner size, which it is not. I'll rename it `cornerArcSize`. The rename has to cover every use: the declaration, the reassignment inside each clamp, and the eight arc segments across the two orientations and their two directions. A missed site would still compile only if the old name survived somewhere, and it won't, so the compiler catches any miss. I'm leaving the bulb arcs that use `new Size(spotLength, spotLength)` untouched.

In the clipping code further down, `num2` is computed when `barRect.Left < right`, or `barRect.Top < bottom` in the vertical case. It is the distance the bar has run past the limit. The code shifts `barRect` by it and shrinks the width or height by it, floored at zero with `Math.Max`. It's an overrun, so I'll name it `overrun`. Each one is local to its own `if` block, so the two declarations don't collide. Renaming keeps that arrangement.

The sibling gauge files show the same kind of noise, and I'll tidy them alongside. Three value-validation methods cast `ResourceUtil.GetString("ValueMustBeOfTypeDouble")` to `string` before passing it to `ArgumentException`. That cast is redundant if `GetString` already returns `string`, which I still need to confirm. One render method stores `GetBorderPen()` in a local used once, and I'll inline it into the `DrawGeometry` call. The summary on `LinearTickSetCollection` says nothing useful, and I'll reword it to say the items are logical and visual children of the parent.

None of this should change behaviour, so the test to care about is that the output stays the same. Rendering a bar pointer should give identical geometry before and after. That covers both orientations, with `IsReversed` on and off, and positive and negative values with a negative `Minimum`. It also covers a bar shorter than the corner radius, so the `cornerSize` clamp runs, and a bar that overruns the scale limit, so the `overrun` path runs. Non-double input to the validation methods should still throw `ArgumentException` with the same resource message.